In ConvertTool, the icon-loading helper and ConvFolderIconIdToListIndex use vague local names (obj, num). That makes it harder to see that one holds the icon loaded from resources and the other the folder icon ID being mapped to a list index. Give these locals descriptive names so the code reads clearly. Behavior must stay exactly the same.

The icon helper fetches an Icon from the "IcdAp.Icon" ResourceManager by strResName and stores it in a local called obj. It then builds a resized Icon from it at the given size. ConvFolderIconIdToListIndex casts wFldIconId to int and stores it in num. It then branches on num: 1024 maps to 25, other values at or below 1024 go through one switch, and larger values, such as 1025 mapping to 26, go through another. Neither name says what the value is, so the mapping reads like magic-number juggling.

I rename obj to icon and num to nIconId. nIconId fits the Hungarian-style names already used here, such as wFldIconId and p_nListIdx. This is a rename only. Every use of num has to follow: the <= 1024 test, the == 1024 test, and both switch statements. If I miss one, the build breaks rather than behavior silently changing. No casts, comparisons or case values change, and both variables are locals, so nothing outside these methods is touched. A test, if wanted, would pin a few ID-to-index mappings, such as 1024 to 25, 1025 to 26 and 2 to 0, to confirm the results are unchanged.